The GUI test that opens the map by using a held map item cleans up badly. To stop the map's updater thread it leaves through the pause menu's exit to the main menu. It then resets private scene-exit state and the scene-stats running flag by hand. If any assertion fails before that point, the thread is never stopped and outlives the session, which can disturb later tests. I want the updater thread stopped every time, pass or fail, without faking a scene exit or restoring global state afterwards.

Today the test sets the map item on the hotbar, waits until it is the active item, clicks, and checks that `Current` is the map panel. It presses Escape and asserts the panel is closed. Only after all that does it stop the updater. It reads the private `m_MapUpdater` field, presses Escape, clicks `pause.m_ExitMMButton`, and waits until the thread's `IsAlive` is false. Then it sets the private static `CScene._exitting` back to false and restores `YlandsSceneStats.Instance.Running`. The cleanup sits in the normal flow, so any earlier failure skips it and leaves the thread running. It also drives a real exit through the UI and then undoes that exit's side effects by reflection, which is fragile and depends on knowing every flag the exit touches.

I plan to wrap the open-and-close steps in try/finally. In the finally block I will call the map panel's non-public `Finish` through reflection. As I understand it, this is what the scene's exit calls on `m_MapPanel` to stop the updater, but I still need to confirm that. Calling it directly does exactly the needed cleanup, with no main-menu exit and no restoring of `_exitting` or `Running`. I prefer this to putting the existing pause-menu path in a finally, because that path would still leave global state to repair.

Things to check. `Finish` must cope with a map whose thread may never have started, for example when the click assertion fails first. I also need to know whether it waits for the thread to end, since the old code waited on `IsAlive`. The `pause` variable may now be unused in this test. The test should still pin down that the map opens on click and that Escape closes it.